Two problems with the character management screen. When the item tutorial finds nothing to equip, it never ends, and the player stays stuck in it. The lobby also has no reference to the screen unless something sets it by hand. The tutorial should close as if an item had been equipped, and the screen should be reachable from the lobby once it loads.

Today ManageCharacterList has nothing that answers when EquipmentList.EquipFirst reports that the tutorial has no item to equip. The ITEM step is never sent as finished, so the flow stalls. I'll give the component a handler for that message. When neither the generic tutorial nor the ITEM step is cleared, it does what a real equip would do: it shows tutorial text 509, calls SendTutorialEnd for TUTORIAL_STEP.ITEM, and logs ITEM_MANAGE. The guard keeps it silent once the tutorial is done, so a stray message costs nothing. The handler is private and is reached through SendMessage, not a direct call, because that is how the list talks to it.

Next, LobbySceneBase.manageMain is only filled in when something assigns it by hand, which the current tests do. I'll have Awake register gameObject with LobbySceneBase.instance when that instance exists. This lets a lobby section that loads on its own hook itself up. Tests then build the screen through shared helpers, clicking a character instead of setting the private data_ field by reflection. A test should check that the no-item path sends ITEM's end exactly once.